On a first start with no settings file, the program writes defaults that break the next start: the saved selection for the second combo box is one past its last entry. The first start can also fail when it reads the list text size while the text-size option is off. Both the first and the second start should come up cleanly, with the last entry and text size 10.

When __main_checkbox3 is unchecked, the settings writer stores __main_combobox2.Items.Count on the _main_c1 stream. That is one past the last valid index, so the next start reads an index that cannot be selected. The intended default is the last entry, so I write Items.Count - 1. A test expects 6 in the fourth line of config.dat, which means the box probably has seven entries. I also need to check the code that reads this value back and make sure it accepts the corrected index.

Further down, var__main_text_size always comes from __main_combobox3.Items[SelectedIndex]. When __main_checkbox4 is off, nothing has probably been selected, so the index may be -1 and the lookup throws. I use entry 5 instead, which matches the "5" written for the default and the expected "10". I could clamp SelectedIndex, but that could pick an arbitrary entry rather than the real default. Tests should check the config.dat line values and that the second start selects index 6 and "10", with the list font at 10.